The function that lists scaling units per unit group covers groups 0 through 5 only. A temperature group returns an empty list, so users cannot scale a device value in temperature units. Temperature should be supported like the other groups.

Today the DtmFunction that builds the scaling unit list switches on the group number. Each case from 0 to 5 sets an array of HART unit codes, and those codes are then converted to the device's unit table and limited for SIL devices. Any other group hits the default branch and returns the empty list. A temperature group is never handled, so it always ends up empty. The fix that fits the existing pattern is a case 6 holding the temperature HART codes 32, 33 and 35. The shared conversion and SIL filtering then apply to temperature exactly as they do to the other groups, with no special path. I also update the summary comment so it names group 6 as temperature.

Group numbers above 6 should still return the empty list. Some of the new codes may be missing from a particular device's unit table, so the conversion step has to cope with that as it does for the other groups. I still need to check this, and I need to check how PulsP4 appends its user-defined unit for this group. The callers that pass the group number probably need to send 6 for temperature, and that has to be checked elsewhere. A test should pin down that group 6 yields the converted temperature units, that groups 0 to 5 are unchanged, and that an unknown group still returns an empty list.